The table model's cells no longer compile against the code that uses them. The span property on cells has been renamed, and the column insert and delete handling still refers to the old name, so the build fails. The column logic needs to use the current cell API while keeping merged-cell behaviour exactly as it is, so the table base builds again.

When a column is inserted, the column-handling code walks the cells down the affected column, stepping by each cell's RowSpan. If a merged cell starts left of the new column and its column span reaches past the insertion index, the code re-merges it one column wider. When a column is deleted, it looks at each main cell in that column. If the merged cell starts in the deleted column, it copies the cell one column narrower into the next column. Otherwise it shrinks the cell in place by one column. All of this reads the span through ColumnSpan, a name the cell class no longer has. The row counterpart, which used Rowspan and Colspan, and the hidden-cell and SetCell checks in the table class are all being moved to RowSpan and ColSpan together. This file has to follow suit.

The fix is a pure rename of ColumnSpan to ColSpan in the insert and delete paths. RowSpan is already correct here, so the conditions, range arithmetic, Resize calls and row stepping stay as they are. I won't rework the logic or add a compatibility alias, because the aim is to compile, not to change behaviour. Other places that read ColumnSpan probably still need a search. Existing tests should confirm behaviour is unchanged. A column insert inside a merge should widen it by one, a delete of the merge's first column should move a copy that is one column narrower, and a delete through the middle should shrink it.